The scheduler selector forgets its choice: reopening a saved document resets it to the first scheduler, so results change silently. Its right-click menu also lacks Grasshopper's standard component items, because only the scheduler choices appear. The choice should survive save and reopen, and the standard items should show up again.

Right now the scheduler selector keeps selectedIndex only in memory. AppendMenuItems builds a menu that holds just the scheduler names and returns true. It never calls the base implementation, so the usual component entries are missing. Nothing writes the index to the document, so a reopened file always starts at index 0. Other selectors have the same gap: the sampler, IPAdapter preset and ControlNet ones, and probably the workflow selectors too. I want one pattern applied to all of them.

I will override Write to store "SelectedIndex" as an int and Read to restore it with TryGetInt32. With TryGetInt32, a file saved before this change has no key and simply keeps the default 0 rather than failing. Both overrides still hand off to the base so the normal component data is kept. In AppendMenuItems I call base first so the standard items come first and the scheduler choices follow. Storing an index rather than a name means reordering the schedulers list would shift saved choices, so I will keep the order stable. A test should round-trip a non-zero index through write and read. It should also check that reading a document without the key leaves the index at 0.